Each business object refers to the shared action-type enumeration through its own member names. In the orders-from-buyers class these are ActionType_New and ActionType_Edit. The write-off class uses ModeADD, ModeUPDATE and ModeDELETE, the bank-transfer class uses AddNew and Update, and the manufacturing class uses AddNewType and ReadType. All of them mean the same insert, update and delete states. The classes should use one consistent set of names, so that the insert and update states read and compare the same everywhere. Without that, the enumeration cannot be cleaned up to a single vocabulary.

The orders-from-buyers class keeps its editing state in UpdateAction, typed as ActionTypeENUM, and branches on it in several places. The DocumentDate setter regenerates the document number when the year changes, but only while the record is new. GetByID has two overloads, and both load through GetProperties with the edit state. GetProperties treats an empty DataTable_ as an error unless the action is new. The duplicate routine loads with the edit state, clears _ID and switches to the new state. The reset path clears _ID only in the new state, and PrepareNewProperties sets the new state. The write-to-row code stamps OA_UsersID, OA_DepartmentsID and the create time only for new records. CheckProperties applies the 200-transaction cap: it fails when a new record is being added and the count is already at least 200, or when an existing record is being edited and the count is over 200.

The behaviour itself is fine. The naming is the problem. This class says ActionType_New and ActionType_Edit. The write-off object says ModeADD, ModeUPDATE and ModeDELETE, the bank-transfer object says AddNew and Update, and the manufacturing object says AddNewType and ReadType. These are aliases for the same two or three states. The sibling classes are moving to ActionType_Insert, ActionType_Update and ActionType_Delete, so this class has to follow. Otherwise it would keep depending on names that the enumeration is meant to stop carrying.

I am doing a straight rename, not adding a helper such as an IsNew property on the class. A helper would make this class different from the siblings, and the goal here is one vocabulary across all business objects. So every reference to ActionType_New becomes ActionType_Insert and every reference to ActionType_Edit becomes ActionType_Update. All comparisons keep their operators and operands exactly as they are.

The risky spots are the ones where the two states are compared against each other. The transaction cap has to keep its asymmetry: >= 200 for insert and > 200 for update. If that gets mixed up while renaming, an existing record at exactly the limit could no longer be saved. The "not new and no rows" check in GetProperties also has to keep using !=. The duplicate routine still loads with the update state and then switches to insert, which also resets OA_ManagerialEntriesID in both ItemsView and ItemsDataTable through ClearIDs.

I also have to confirm that the old member values map one-to-one onto the new names. Edit in this class and ReadType in the manufacturing class both become ActionType_Update, so the old read/edit idea merges into update. If ActiveDatabase.IsActionEnable or the permission code switches on specific enum values, that needs a look. Any place that serialises or stores the numeric value of UpdateAction also needs checking. Other classes and forms that still use the old names will stop compiling once the aliases go, so the rest of the project has to be swept. This class may also have a delete path that is not among the places I am touching; it should be checked for old names too.

Tests should pin down these behaviours. GetByID on an existing row loads without error, and on a missing ID it fails when pIgnoreError is false. A new document changes its number when the year of DocumentDate changes, and an existing document keeps its number. A duplicated order ends up with _ID of 0, the insert state and cleared entry IDs. User and department stamping happens only on insert. At exactly 200 non-opening transactions, insert is rejected and update of an existing record is still allowed.